The navigation bar has no way to open the general RS service waybills view: only received waybills can be imported today, so users who need the broader waybill import have no menu entry for it. Please add a waybill import command alongside the existing invoice and received-waybill imports. Also, the wages assistant's bank-export, cash-out and payment-order steps should dispatch under their assistant-specific command identifiers, so those steps still open the right actions.

The command dispatcher in NavigationBarsController is one big Select Case on NavigationBarCommands. For the RS service imports it opens the seller-invoice, buyer-invoice and received-waybill views, each built with an RSIdentityProvider over Settings.HostingEnvironment. There is no case for a plain waybill import, so that command does nothing here. I'll add an ImportWayBills case that opens RSServiceWayBillsBaseDataView from Core.UI.GE.GE, built the same way with the same provider, subSystem and command. It sits in Core and not in the local GE namespace the other views use, which is a little unusual, but it is the view that shows the general waybills. This probably also needs the command to exist in the enum and to be wired into the menu and access tables, which I still have to check.

At the bottom of the same Select, the wages assistant steps are keyed on Bank, CashOutDocInMoneyGeneral, CashOutDocInMoneyByEmpl and PayOrdersByEmpl. The assistant's commands are now named WGAssistant_ExportToInternetBank, WGAssistant_CashOut, WGAssistant_CashOutDocsByEmployees and WGAssistant_PayOrdersByEmployees. I'll map each one to the same handler as before: ShowPayOrdersForCalcMonth, CreateCashOutDocGeneral, CreateCashOutDocsByEmployees and CreatePaymentOrdersByEmployees. The behaviour behind each step stays the same. I still need to find any other places that refer to the old names, such as the access checks and the menu definitions.

Tests should check that the waybill command opens the waybills view for its subsystem. They should also check that each renamed assistant command still reaches its original handler, and that no old command value silently falls through the Select.